The ledger reports get several balances wrong. In the customer and account ledgers, the "balance before date" opening row can show the wrong debtor/creditor label (بدهکار / بستانکار). The label does not always match the opening amount printed on that row, for example when a customer has both paid and received before the start date. When every live entry of an account is deleted, its stored balance keeps the old value instead of returning to zero. And account-to-account transfers with no customer can disturb the customers' running balances for the day. All of these should be correct.

Both opening-balance rows compute their amount by aggregating: SUM(Amount) for the customer side and -SUM(Amount) for the account side. Their RemainStatus, though, comes from a non-aggregated column, OppositeRemain in one and FinancialAccountRemain in the other. Inside a grouped select, that column yields whatever value one row happens to carry. It is not tied to the total being shown. With a single earlier receipt the label happens to agree with the amount, but with a payment of 100 followed by a receipt of 500 it probably does not. The fix is to derive the status from the same expression as Remain, keeping the existing branches: zero, negative and positive on the customer side, and the two-way IF on the account side.

The account-remain recalculation builds its list of accounts from financialaccounts INNER JOINed to financialdetails and filters IsDeleted = 0 in the WHERE clause. An account whose details are all deleted drops out of that list, so the later update never touches it and the old balance stays. Moving the IsDeleted test into the ON clause of a LEFT JOIN keeps every account in the list. Such an account then has no matching detail rows, so whatever feeds its remain probably comes out as zero. That zero result still needs a check against how the outer query treats NULL sums. The customer balance is asserted in the same scenario, so that path needs a look too.

The running-balance subquery walks rows ordered by OppositeUId with the @b and @ac user variables, and it currently includes rows whose OppositeUId is NULL. Transfers between two cash boxes are such rows. They sort into the walk and can corrupt the per-customer running sums. Restricting the walk to rows with a non-NULL OppositeUId keeps them out. Tests should pin down three things: the opening-row label for a mixed pay-then-receive history, zero balances after deleting an account's only entries, and unchanged customer running remains when a transfer falls on the same day.